The block that reads the transaction amount from the entry field uses local variable names that say nothing about what they hold. One of them is unclear, and another differs from the entry field's name `eamnt` by a single letter, which invites mistakes. I want these locals renamed so the truncation, parsing and zero check read plainly. The amount handling must behave exactly as it does now.

The code takes `eamnt.Text` and turns every '.' into ','. It splits on ',' and, if there is a fractional part of three or more characters, keeps only the first two. It then parses the result with `decimal.Parse` using `NumberStyles.Number | NumberStyles.AllowCurrencySymbol` under the culture the constructor sets. It stores the value in `vsetlamount` and refuses anything `<= 0` with the Greek message box. The logic is fine, but the names are not. `skata` and `skataarr` are unclear, and `eamtnt` sits one letter away from the control `eamnt`, so it is easy to misread or mistype.

I am doing a pure rename and nothing more. The text becomes `amountText`, the split pieces become `amountParts`, and the parsed decimal becomes `amount`. I am leaving the control name `eamnt` and the field `vsetlamount` alone, because they probably have uses elsewhere in the class and renaming them is a wider change. I also considered tidying the logic, for example using `Length` instead of `Count()` or rounding instead of cutting. That would change behaviour or widen the review, so it stays out. The existing comments already explain the truncation and the culture requirement, and they still hold.

I still need to check that nothing later in the method refers to the old names, especially `eamtnt`, so the build still compiles. A test should pin the current behaviour. "12.345" should yield 12.34, "0,001" should be refused as zero, and text with no separator should parse as it stands. Each time, `vsetlamount` should receive the parsed value.